The query builder breaks on nullable columns and nulls. Inserting or updating an entity with an `int?` property that is null throws in the parameter conversion, and one with a value can fail as well. A `Where(p => p.Score == null)` filter finds nothing, because it compiles to a comparison with a null parameter. Reading the builder's INSERT `Sql` a second time gives broken SQL, because each read trims another character off the column list. Nullable properties should insert and update cleanly, null comparisons should match NULL rows, and `Sql` should return the same text each time it is read.

The builder currently passes each property value through `Convert.ChangeType(info.GetValue(item, null), info.PropertyType)` in both the insert and the update paths. For an `int?` property the target type is `Nullable<int>`. `Convert.ChangeType` fails when asked to convert to that type, and it also fails when the value is null and the target is a value type. So any entity with a nullable property cannot be saved through `Insert` or `Update`. I plan to read the value once. If it is null, the parameter value is plain null. Otherwise I convert to `Nullable.GetUnderlyingType(info.PropertyType)` and fall back to the property type when that returns null. Non-nullable properties keep converting exactly as they do now.

In the where-clause builder, a binary expression compiles its right side and always emits `[field] op @fieldN` with a parameter. SQL's `=` and `<>` never match NULL, so `p.Score == null` returns no rows. When the compiled value is null and the operator is `=` or `<>`, I return `[field] IS NULL` or `[field] IS NOT NULL` and add no parameter. Because that branch returns before `this.i++`, the counter does not advance, which is fine: no parameter name is used. Other operators compared with null stay as they are, since there is no sensible IS form for them.

The `Sql` getter's Insert branch writes the trimmed string back into `this.sqlInsert`. A second read therefore cuts off the closing `]` of the last column and produces a malformed statement. I could trim the comma when each column is appended, but the append loop adds `[{0}],` per column and the comma logic belongs with the final assembly. Instead I trim into a local `columns` and build both the column list and the VALUES list from it, leaving the field untouched. The existing comment that documents the overwriting goes away.

Other changes sit alongside this. The test entity gains an `int? Score` and the People table a `Score int` column. The SQL Server and SQLite helpers' text `ReExNum` now returns -1 on failure, the same as their parameter overloads. `ExSQL` and `ExSQLite` rethrow after rolling back. The SQL Server and SQLite reader-returning catches close the connection. None of these depend on the builder logic here, but they ship together.

Tests should check the following. An insert with `Score = 9` and an update setting `Score = 8` both succeed. `Where(p => p.Score == null)` and `!= null` return the correct name sets. The stored score reads back as 9. Reading `insert.Sql` twice with the OleDb `?` format gives the identical `INSERT INTO [People] ([Name],[Age],[Score]) VALUES (?Name,?Age,?Score)` both times.